The group picker popup fails to load the saved groups. The folders file stores a list of group records, each with a catid and a catname. The popup instead tries to read that file as a plain id-to-name map, so the group checkboxes can't be built. The popup should read the file as it is actually stored.

Today readAllGroup deserializes clsAPItorsatromethods.torsatrofoldersfile straight into a Dictionary<string, string>. The file actually holds a JSON array of clsGroup records. Json.NET can't map an array onto a dictionary, so the call fails instead of returning groups. The rest of the popup expects the id-to-name dictionary: ids become checkbox ClassIds and are matched against catid on Save. So I'd rather keep that return type and convert at the point of reading than rework every caller. Deserializing to List<clsGroup> and then calling ToDictionary(catid, catname) does exactly that. I also need to fix the comment so it describes the real file format.

There are edge cases. ToDictionary throws on a duplicate catid or a null key, so the file must keep ids unique and non-null. An empty file probably gives null and a null-reference error, which deserves a look. I should check that the file's namespace imports System.Linq. A test should write a small list of clsGroup entries to the file and assert that the resulting dictionary maps each catid to its catname.